The local variable `cBytes`, used in the index-reading code of both the 16-bit and 32-bit branches, has a misleading name. It holds the number of indices, not a byte count, and the comments next to it already have to say "count of indices, not bytes." The name should state what it holds so nobody mistakes it for a byte size. Behaviour must not change.

In both branches of the index-buffer walk, `cBytes` is set to `IB.SizeInBytes / 2` for sixteen-bit indices or `IB.SizeInBytes / 4` for thirty-two-bit indices. It is then used to size the `ushort[]` or `int[]` array passed to `GetData`, and divided by three to get `triangleCount`. So it is an element count throughout. The name suggests a byte size, which is exactly the mistake the comments warn against. A reader could easily pass it somewhere that expects bytes, or divide it by the element size a second time.

I will rename it to `indexCount` at the declaration and at every use in both branches, and change nothing else. The comments can stay as they are, since they now agree with the name. Adding another variable or dropping the function-level declaration would widen the change for no gain. It is a pure rename, so the arithmetic, the truncation of leftover indices and the branch conditions are unchanged. Before finishing, I will check that nothing later in the method still refers to `cBytes`. Any existing test that reads 16-bit and 32-bit index buffers should give the same triangle counts as before.